When referencing copies each continuous lamp's extended switch delay, every value is forced through an unsigned-integer conversion. The copied delays should equal exactly what each lamp control reports, with no conversion in between that could quietly change a value.

Right now the copy finds every ISpectralContinuousLampControl under the source recursively, removes duplicates with Distinct, and casts each LampSwitchExtendedDelay to uint before storing it in ContinuousLampsLampSwitchExtendedDelay. If the property is already uint, the cast does nothing and only adds clutter. If it has another type, the cast is an explicit conversion the compiler will not question: negative values can wrap and fractional values can be truncated. In both cases it hides whether the property and the array actually have the same element type.

I am dropping the cast and selecting the property as it is. The compiler then has to accept the property's type as the array's element type, so any mismatch shows up as a build error instead of a silent value change. I still need to check the declared types of the property and the array to make sure they agree. Deduplication and search order stay as they are, and so does the SpectralMeasurementUnitBase branch that follows. A test should build a source with several lamps, including one reached twice, give each a distinct delay, and assert the array holds exactly those values, one per lamp, in search order.